The helper code in InnerFunctions, which backs built-in functions such as СоединитьСтроки, СимволПоКоду and the select-document dialog text setter, is hard to read. Its locals are named a and b, and the invoke parameters in the curried error-formatter classes are named arg10 and arg20. These names say nothing about what the values hold, so reviewing or extending the built-ins means tracing every assignment. I want these names to describe their contents, with behaviour, error messages and argument order unchanged, so the file can be maintained with confidence.

Each method in InnerFunctions stores its intermediate value in a placeholder name. isStringValue gets the result of InterpretatorUtility.GetValueType into a, casts it to Cameral.CameralType.Single as b, and compares b.item.Tag with 2. callErrText builds a curried printf function from the format "Ошибка вызова функции '%s'. %s." and keeps it in a, then passes it to CurriedErrorFormatter with fName and errText. The string-joining branch maps args through ValueToStringConverter into an array called a and concatenates it. The one-argument functions assign args.Head to a and, in the character-by-code function, the decoded string to b. The two nested FSharpFunc subclasses take parameters named arg10 and arg20.

Nothing here is wrong at runtime. The trouble is that the names carry no meaning, and several methods reuse a for values of quite different kinds: a type, a format function, a string array, a Cameral.Value. A reader has to rebuild the data flow to understand each one. The explanatory comments already in the file, about tag 2, the curried argument order and the hex parsing, would read more clearly next to names that match them.

I'm renaming locals and parameters only. In isStringValue they become valueType and singleType. In callErrText the format function becomes format. The mapped array becomes strings. The head argument becomes argument. The hex string becomes code, which matches the comment about reading it as hexadecimal. In CurriedErrorFormatter.Invoke the parameter becomes functionName and the partly applied result becomes formatWithName, because the formatter takes the function name first. In StringFunctionAdapter.Invoke the parameter becomes errorText, because that adapter receives the second format argument. I'm not restructuring anything, for example turning the printf chain into string.Format or removing the adapter classes. That would change how the message is produced and mix a behavioural change into what should be a pure readability pass.

Parameter names on overridden Invoke methods are not part of the override signature in C#, so renaming arg10 and arg20 does not affect dispatch. It could only matter to a caller that passes those arguments by name. Callers invoking through the FSharpFunc base type would see the base's parameter names anyway. I should still search the project for any named-argument use of arg10 or arg20 before relying on that. No public method signature changes: isStringValue(v) and callErrText(fName, errText) keep their parameters. I need to check that no new name clashes with an existing field or parameter in the same scope, including the Function and Formatter fields in the nested classes. The names used here don't collide with them.

Edge cases are the existing behaviour, which stays as it is. A non-hex string still makes int.Parse throw FormatException. An out-of-range or surrogate code point still makes ConvertFromUtf32 throw ArgumentOutOfRangeException. Non-string arguments still raise InterpretationException with the same Russian messages. No other file needs to change, since only local identifiers are involved.

Tests should fix the observable results so a rename slip cannot go unnoticed. callErrText("X", "Y") should still return the formatted message with X and Y in that order, which checks that functionName and errorText are not swapped. The character function should give "A" for "41" and a two-char surrogate pair for "1F600". Joining strings should concatenate in order. The select-document setter should assign env.SelectDocDialogText for a string argument. isStringValue should return false for non-single types.